Loading level script data that contains OnLeaderEnterTriggerVolume, OnLeaderEnterTriggerVolumeList or OnLeaderLeaveTriggerVolume events gives wrong results. The trigger slot filter, the slot output and the slot id list come back with the wrong values, or reading fails. The serialized payload for these nodes puts the members inherited from the script event base first. The deserializers ignore them and read the node's own fields from position zero. Each of these events should deserialize its own fields from the right place in the stream, so that trigger volume filtering behaves as it was authored.

Today the ForMemoryPack wrappers for these three script events read their members from the start of the member list. For OnLeaderEnterTriggerVolume and OnLeaderLeaveTriggerVolume, member 0 goes into ___triggerSlotIdFilter__ as a Param<uint>. Member 1 goes into ___triggerSlotIdOutput__ as a ParamOutput<uint>. For OnLeaderEnterTriggerVolumeList, member 0 goes into ___triggerSlotIds__ as a Param<List<uint>>. The count guards are indexed as if each class declared only its own fields.

That is not how the data is laid out. The serialized object carries the base class members ahead of the derived ones. For these script events those are a Param<LevelScriptPtr> and a ScriptEventHeader.TriggerTarget. So the current reader interprets the LevelScriptPtr param as the slot filter and the trigger target as the output. The node's real fields are then never consumed. The same misalignment shows up in related wrappers elsewhere, such as the list-contains nodes, the set nodes, and the level interactive and enemy data. I am treating it as one pattern: the inherited members must be accounted for before the derived ones.

The fix here is to read the two base members first, guarded by count > 0 and count > 1, and then shift the node's own fields to count > 2 and count > 3. For the list variant, the slot ids move to count > 2. In these wrappers the base values are read and discarded rather than assigned. The comment I want to leave says the base wrappers' setters would drop those values anyway. Assigning them through the base wrapper would look more complete but change nothing observable for this node.

I considered skipping the members by count without reading them. That does not work, because the reader needs the concrete type to advance past a value's bytes. Each discarded member therefore has to be read with its real type. Those types have to match what the base serializer writes, so I need to confirm the writer side emits Param<LevelScriptPtr> followed by TriggerTarget, in that order. If the order or types differ, everything after would still be misaligned. I also need to check the write path of these wrappers to make sure it emits the same total member count that the reader now expects. Otherwise round-tripping breaks in the other direction.

Edge cases come from the count guards. Older or trimmed payloads with fewer members leave the node fields unset instead of reading garbage. A payload with exactly two members now yields no slot filter at all, where it previously misassigned one. That is the intended outcome, but it is a behavior change worth noting. The null-object and new-instance path before these reads stays as it is.

A test should serialize each of the three events with distinct, recognizable base values and slot values, then deserialize. It should assert that ___triggerSlotIdFilter__, ___triggerSlotIdOutput__ and ___triggerSlotIds__ come back exactly as written. It should also assert that the reader ends exactly at the end of the object, so no bytes are left unconsumed. A second case should feed a truncated member count, covering fewer than three members, and confirm the node fields stay at their defaults without throwing.